The Revit interface library is not discovered when its file name is in lowercase, for example llrevit.dll. Plug-in discovery only picks up files ending in uppercase ".DLL", so on a case-sensitive file system a correctly installed plug-in is silently skipped. It should be found whatever the case of the extension. The existing test should also exercise this case and should not clobber a pre-existing test directory.

The lookup in the communication utility calls Directory.GetFiles(archDir, "*.DLL"). Whether that pattern matches case-insensitively depends on the platform. On a case-sensitive system a lowercase "llrevit.dll" slips past it. I'll list every file in the arch directory and keep the ones whose name ends in ".DLL" under StringComparison.OrdinalIgnoreCase. I'll keep the Array.Sort and the loop after it as they are. Another search pattern would still leave the matching up to the file system, so I'll do the comparison in code. A wider search pattern probably also matches odd extensions on some platforms, so an explicit suffix check is clearer.

CadQueryReachesTheInterfaceLibrary currently copies the library as uppercase LLREVIT.DLL, so it never covers the failing case. I'll switch it to llrevit.dll and llrevit.dll.config. The test also creates and then recursively deletes the "test" folder under the CS root. I'll hold that path in testRoot and assert it does not exist beforehand, so the finally block can only ever delete a directory this test created. The test should confirm that a lowercase-named library is loaded and that the query reaches it.